The error-notice path in the protected data code still asks the UI to open the error panel through the old UI-config layer enum. Panel identifiers have moved to the shared UI panel-id set, and every sender needs to use it. Without that, the error panel request no longer matches how the UI resolves panels, and the code depends on a UI config namespace that is going away.

Right now, when a server error notice arrives, this code builds a show argument with IsCloseAuto false. It then sends an LJMsgUIShow to MsgTarget.UI keyed by LJUICfg.UILayerEnum.Err. After that it appends errorNotice to opParams. That layer enum, and the Cymevel.Mercenary2.UI.Param using that supplies it, come from the old panel-addressing scheme. Other callers are being moved to LJUIDefine.PanelId values cast to byte, for example Name, CharState, TipsPanel and UIPanelResourceUpdateLogDown. I'll follow the same pattern and pass (byte)Cymevel.Mercenary2.UI.LJUIDefine.PanelId.Err. I'll fully qualify it so this data namespace doesn't need a UI using, and I'll drop the now-unused Param using.

The ordering stays the same: the UI message still goes out before the notice reaches handlers through opParams, as the existing comment says. I still need to confirm that PanelId has an Err member that maps to the error panel. A test should check that an error notice triggers a show request for PanelId.Err with IsCloseAuto false, and that the notice is still added to opParams.